The globe camera test checks zooming through the zoom controls, but nothing checks that the mouse scroll wheel zooms the camera. The headless host also has no way to send a wheel turn. I want a test that scrolls the wheel and checks that the zoom distance follows the player's scroll-sensitivity setting, so this input is guarded against regressions.

Today the camera test ends once the camera is back in Free mode at twice the zoomed distance. Nothing after that moves the wheel. The host's command runner takes "key" and "click" but no scroll input. So I am giving it a "wheel" command: it sets the "Mouse ScrollWheel" axis for a single engine step and then sets it back to zero. That makes one turn act as one notch, not a scroll that keeps going. In the test I first put the simulated mouse at the centre of the screen with no button down. This probably keeps the wheel event from landing on UI and makes it reach the globe.

After one wheel step of 1 and time to settle, the distance from the surface should be the earlier distance multiplied by 2 to the power of minus PlayerPrefsReader.scrollSensitivity. I read the sensitivity at run time so the test does not assume a hard-coded default. The sign of the exponent depends on the invert-zoom setting. That setting now gets its camera reference while the scene is built, not on a later frame. I still need to confirm the reader applies it before the wheel step.